The messages dialog's code-behind is hard to read and awkward to extend. Its private property holding the signed-in account's backed-up messages is named `MessageBox`. Inside the dialog class, that name hides WPF's standard `MessageBox` type, so showing a plain message box there takes extra effort. The constructor's window argument is also named `a`, which does not say what it is. Please give both clear names that say what they hold. The dialog's behaviour must not change: the same folders, messages, search results, status bar text and window style.

The dialog keeps a `LocalMailbox` for the signed-in address in a private getter-only property called `MessageBox`. The folder load calls `GetFolders` on it, the message list loads call `GetMessages` (once with a folder index and a sync flag, once with the combo box's selected index), the search handler calls `Filter`, and the status bar reads `GetLastBackupDate`. The constructor takes a `Window` named `a`. It only checks whether that window's type name is "MainWindow" to pick between the "RibbonWindowStyle" and "FormStyle" resources.

The real problem with `MessageBox` is name lookup. In a WPF window class, C# member lookup finds the property before it finds the `System.Windows.MessageBox` type. So a call like `MessageBox.Show(...)` in this class would bind to the `LocalMailbox` property and fail to compile. The only ways around that are a full namespace or an alias. A reader also expects "MessageBox" to mean a popup, not a store of mail. `Mailbox` matches the type name and frees the standard name. The parameter `a` tells a caller nothing. `owner` says what it is and fits WPF's own word for the parent window. A short lambda parameter `a` is also used further down in `OrderByDescending(a => a.Date)`. That lambda lives in a different method, so there is no clash, but a clear constructor name helps avoid confusion there too.

I prefer a plain rename to other options the code suggests. Adding a `using` alias for the WPF type would keep the misleading name and add clutter. Fully qualifying every future dialog call puts the cost on each later edit instead of fixing it once. Since the property is private, the rename stays inside this class. I go through every place that reads it: the folder fetch, both `GetMessages` calls, the backup-date status text and the search `Filter` call. I check that each one now uses `Mailbox`. The initializer stays the same, still building from `Localstorage.Database` and `Globals.Instance.SignedInAddress`.

The constructor is public, so renaming its parameter is source-compatible for positional callers. Any caller that passes it as a named argument (`a: ...`) would break, so I still need to search the project for such calls and for reflection that might depend on the name. I also want to confirm that no XAML or binding refers to `MessageBox` by name. That is unlikely for a private property, but worth a search. No other logic changes: the style choice still compares the type name to "MainWindow", and the search handler still ignores stale results when the text has moved on.

No new behaviour needs testing, so the main check is that the project builds and the dialog acts exactly as before. If there are tests, they should confirm that opening the dialog from a "MainWindow" owner applies "RibbonWindowStyle" and from any other owner applies "FormStyle". They should also confirm that folder loads, message lists and search results still come from the signed-in mailbox. A quick manual check would use `MessageBox.Show` somewhere in the class to prove it now resolves to the WPF type.